Several UI tests that drive the device batch dialog repeat the same answer inline each time: set the data type to Int, type a start device, press OK. The three steps are copied into a few logging tests, an event test and an Excel test, and only the device string differs. The tests should share one way of answering the dialog this way. That keeps them short, makes the device under test the only thing that stands out, and means a renamed control on the dialog needs fixing in one place.

Today every handler registered with ui.On<DeviceDataBatchForm> spells out the same three actions. It looks up the "cmbDataType" CustomComboBox and sets IntValue to (int)DataType.Int. It sets the "txtDeviceStart" CustomDeviceDataTextBox's StringValue to a device. It clicks "btnOk". The device is "D100" in most places, "D99999999" in the test that expects a refusal, and "D200" in the Excel test. Some handlers do more after the click. One checks whether the dialog is still visible and reads the message count, then retries with "D100". Another cancels if any message appeared. So the repeated part is only the leading three steps, not whole handlers.

I'll add an internal static helper next to the existing Click helper in this logging page test class. It takes the dialog and the start device string. Internal rather than private, because the Excel test in another namespace should call it too, as LoggingPageTests.InsertInt. Handlers that only insert become a single lambda. Handlers with follow-up logic keep that logic and just open with the call. The retry after the refusal still sets txtDeviceStart and clicks OK directly, because it must not reset the data type combo, and the helper would do that. I considered a helper that registers the whole handler on the Ui. It would not fit the handlers that inspect the dialog afterwards, so a plain action on the dialog is the better unit.

Once the Excel test no longer touches CustomComboBox or CustomDeviceDataTextBox itself, its using for HSDLUtil.Ctrl.Component is probably unneeded, and I'll drop it after checking that nothing else in that file uses that namespace. The event test file gets the same one-line handler. I need to confirm that it already has access to the helper, whether by living in the same class or some other way, before it compiles.

Behaviour must not change. The steps run in the same order on the same controls, so the refusal check still sees the dialog still open after OK on "D99999999", and the cancel-on-message path still runs after the click. The existing tests are the check: they should pass exactly as before, and no new test is needed for a pure refactor.